In the process helper that queries WMI for a process's parent ID and command line, the result of each lookup is held in a variable named `obj`. That name says nothing about what it holds and makes the code harder to read. Give the variable a descriptive name in both lookups. Behaviour should stay exactly the same.

Two helpers in ConnectBA.Helpers each run a ManagementObjectSearcher query against Win32_Process for one ProcessId. One selects ParentProcessId and the other selects CommandLine. Each takes the first ManagementObject or null. If it is not null, the first helper returns the parent ID through Convert.ToInt32, and the second returns the command line, falling back to string.Empty when WMI gives null. The local is called `obj` in both places, which hides the fact that it is one Win32_Process row. I'll rename it to `process` in both methods so they read the same way.

This is a local-only rename, so nothing outside these methods has to change. The queries, the null checks, the indexer keys "ParentProcessId" and "CommandLine", and the catch blocks all stay as they are. I need to check that `process` doesn't clash with another local or parameter in either method. Only `processId` shows up nearby, so it is probably fine. No new test is needed, but any existing tests of the parent-ID and command-line lookups should still pass unchanged.